Every game scene builds its own score and lives HUD by hand. Each one uses its own positions, object names ("lifes", "lives", "heart", "heart1"…) and heart spacing. The HUD therefore sits in different places from game to game. I want one consistent score and lives display across all scenes, kept in a single place.

Right now this scene creates a "starAndPoints" object at (-6, 4) and adds StarAndPoints to it. It then creates a "lifes" object at (5, 4) with LifeHUD and loops three times to add "heart1".."heart3" children spaced 0.6 apart. The other scenes copy the same three lines with different numbers. Butterfly uses 0.8 spacing at y 4.5, Double Trouble puts lives at (-7, 3) with a spacing of 1, and some scenes name every heart "heart". This is copy-paste drift, and it is also why each file imports EduUtils.GameUtil.

I'll add Points() and Lives() helpers to the shared Scene class, which this file already pulls in through using static. Each scene then calls them, and the GameUtil import can go wherever it was only there for the HUD. The helpers should probably return the StarAndPoints and LifeHUD components so the existing assignments keep compiling. Positions and heart names become uniform, so LifeHUD and any scene code that looks up hearts by name still need a check. A test should confirm that each scene gets a StarAndPoints and a LifeHUD with three heart children.